Every call to the WebApi sends the same fixed placeholder as its pTokenAPI header. Each installation therefore has to rebuild the application to use its own token. Operators want to supply the token per machine through the environment, and the code should keep working where no token is set.

In this processor connection code, the request to the Acionador endpoint sets the pTokenAPI header to the literal "YOUR_API_TOKEN". Next to it are a fixed "OPERADOR" user and a "<PASSWORD>" password. The same literal token appears at the other RestSharp call sites too: the Movimentacoes notify and acionador requests, and the Monitoramento acionamento calls. All of them need the same treatment. Otherwise some requests would carry the real token and others the placeholder.

I'll read the token from the environment variable RENNERIO_API_TOKEN and fall back to the current literal when the variable is null. That way nothing changes for machines that haven't set it. Moving the token into the parameters object that already supplies host and port is probably the cleaner long-term home, but that means schema or config work. For now I'm reading it inline at each call site. The user and password headers stay as they are. Note that an empty but set variable is not null, so it would send an empty token. A test should check that the header value follows the variable when it is set and equals the fallback when it is absent.